The font system has no constructor that sets it up, so the game cannot create it or draw any text. The cell and glyph geometry is never set, there is no Unicode to Shift-JIS table, and nothing says which character codes sit where on the font pages. Every string in the game is drawn through this component, including the title and the menus, so even an end-to-end run that only reaches the main menu needs it. The wanted result is that FontSys builds itself from the game and lays out glyphs to match the font page textures.

FontSys is a partial DrawableGameComponent. In this part of the class it declares the readonly rectangles CELL_INFO and FONT_INFO and an UnicodeToSjis array, plus fields for the font data, the page textures and a sprite batch. Nothing here assigns any of them. The rest of the component looks characters up by Shift-JIS code in mFontData, so without that table and the code conversion no glyph can be found. I plan to move the instance fields into the other part of the class so that this part holds only the constants and construction. That means checking that mFontData is allocated there with enough rows: one per range plus one per kanji. mFontDataSize and mFontPageSize also need to be declared somewhere.

For the code conversion I could hand-write a table. Instead I'll generate it from code page 932 through Encoding. On modern .NET that needs CodePagesEncodingProvider to be registered first. I'll give the encoder a replacement fallback of the empty string, so a character Shift-JIS can't represent produces zero bytes, and I'll store 0 to mean "none". A one-byte result covers ASCII and half-width katakana. A two-byte result becomes lead << 8 | trail. Surrogates can't be encoded on their own, so the loop skips them and leaves their entries at 0. The table spans the whole char range, which is large but built once.

mFontData could be read from a data file. The page layout is fixed, though, so I'd rather derive it. A page is 16 by 16 cells of 64 px, and each glyph is 56 px square, set 4 px in from its cell's corner. Glyphs run in order through the ASCII range, the half-width kana, the symbols block, full-width digits and letters, hiragana and katakana, then a short list of kanji the game's strings actually use, starting from page font01. Each row of mFontData holds the first code, the last code and the first glyph index. Ranges advance the glyph counter by their width, inclusive at both ends. Each kanji becomes a one-code row. Gaps inside the Shift-JIS blocks, such as unused codes in 0x8140 to 0x81AC, still take up glyph slots. That is only right if the textures reserve cells for them too, so I need to check that against the images. If the kanji list is ever extended, new kanji have to go at the end, or the textures have to be redrawn to match.

CELL_INFO's X of 16 probably means 16 cells per row. That reading should be confirmed against how the draw code uses it. The other work around this is small: the test harness subclasses Game, so a few call sites need the Game type spelled out unambiguously, and the game screen shouldn't draw before PRE_LOAD has finished.

A test should run the real game through the title to the main menu and draw frames there without an exception, since the menu text goes through this component. A narrower test could pin a few conversions, such as 'A' giving 0x41 and a hiragana giving its two-byte code, and check that the first kanji's glyph index equals the total size of all the ranges.